Saving and loading settings objects through the property-dictionary service breaks or misbehaves when a nested property holds null, and the "sort by name" step does not actually order properties. Null nested values should be skipped during recursion, and properties should persist in name order.

In PersisteObject, the code calls props.Sort() and then iterates over props. But PropertyDescriptorCollection.Sort returns a new sorted collection and does not reorder the original, so the loop still runs in the original order and the "sort by name" comment is never honoured. Both PersisteObject and the loading path (LoadObjectValue) recurse whenever prop.Converter.GetPropertiesSupported() is true. They never check whether the child value is null, so a null nested object gets handed to GetProperties and into the recursive call. That probably fails, or at least makes no sense.

The fix is to assign the result of Sort back to props, and to guard each recursion on the child value being non-null. Skipping the recursion, rather than building a default instance, means a null child simply contributes no sub-keys. A test should persist an object with a null complex property, check that no exception occurs and that the keys come out in name order, and then load the result back.